Small tablets around a 1.638 aspect ratio (for example 1024x625) currently get the generic popup instead of a layout sized for them, and 1280x728-class tablets (about 1.758) don't land on the tablet popup. I want the aspect-ratio buckets adjusted so each of these device classes gets a popup that fits it.

Today the method picks a popup by comparing the screen ratio against ascending thresholds. Popup_Ipad is chosen first. After that, anything up to 1.5 gets Popup_IPhone, up to 1.68 gets Popup_Other, and up to 1.71 gets Popup_Tablet. That means small tablets near 1.638 fall into Popup_Other and never get a dedicated layout. A 1280x728 screen at about 1.758 also exceeds 1.71, so it skips Popup_Tablet and drops into whatever branch comes next. I'll widen the iPhone bucket to 1.59 and put in a small-tablet bucket up to 1.64 that returns Popup_TabletSmall. Popup_Other moves to the 1.64–1.695 band, and Popup_Tablet stretches up to 1.758.

Because the comparisons are inclusive, 1.758 itself goes to the tablet bucket. Since it's a rounded value, I should check that the real computed ratio for 1280x728 doesn't come out just above it. Popup_TabletSmall has to exist as a serialized field and be assigned in the scene or prefab, and its PopUp layout needs building. A test should map representative ratios (1.5, 1.638, 1.67, 1.758) to the expected popup.